When a custom command's parameter text starts with whitespace, such as a space right after the opening bracket, commands nested inside that text are not matched to their entries in the outer command list, so they are never replaced by their tokens. Nested commands should resolve the same way whether or not the parameter text has leading spaces. Parameter values should still come out trimmed as they do now.

Right now the parameter text between the brackets is trimmed before anything else happens. `GetCommands` then runs on that trimmed string, and each nested command is paired with its outer command by checking `subcommand.StartIndex + CommandIndex + 1 == customcommand.StartIndex`. That offset assumes the parameter string begins exactly one character after the opening bracket. Any leading whitespace removed by the trim shifts every sub-start index left by that many characters. The equality then fails and the nested command stays untokenised. Trailing whitespace does no harm, but leading whitespace breaks every nested match. I could add the trimmed length back into the comparison, but it is simpler to keep the text raw so the positions line up with Value. I will use the trimmed form only for the emptiness check and for the evaluate-command case, which adds the whole string as one parameter. The comma-split path already trims each piece, so it needs no change.

The loop body replaces nested commands inside the parameter text, and that may change the subcommand objects as it runs. So I will record each subcommand's StartIndex once, right after `GetCommands`, and compare against those stored values. That keeps the offset check tied to positions in the untouched text. Tests should cover leading spaces before a nested command, such as "$X( $Y(a))", for both an evaluate command and a comma-split command. They should also cover whitespace-only parameters, which should still add nothing, and confirm that the evaluate parameter stays trimmed.